When a user closes a Work Permit V2 by moving it to the lifecycle's closed state, the permit can't be renewed. Only permits closed by 002's auto close job get the lifecycle record that renewal needs. A permit closed by its user should be renewable within the organisation's renewal window, just like an auto-closed one.

The state-change path commits the transaction, then loads the organisation and publishes the WorkPermitV2 notification events. It never touches the entity lifecycle. Renewal probably depends on a module_entity_lifecycles row with closed_on and renewal_deadline, and today only the auto close job writes that row. The test works around this by inserting both the config and the lifecycle row by hand. I'll fetch the org/module config through ModuleLifecycleConfigRepo after the commit. When isEntityStateChanged is true and newStateTypeId equals AutoCloseToStateTypeId, I'll call ModuleLifecycleBll.MarkEntityClosedAsync, reusing the auto close logic instead of writing the row directly. I'm assuming MarkEntityClosedAsync computes renewal_deadline from the config's window, but I still need to check that.

There are edge cases. With no config the path does nothing. A permit moved into the closed state again should probably not get a duplicate row, which depends on how MarkEntityClosedAsync handles that. The test should seed only the config, close the permit through the API, and then confirm that Renew succeeds and the renewal chain holds both permits.